The reserved field at the start of the operating area map overlaps the first byte of the main transceiver info, because the two ranges share a byte. A written image can then carry a wrong value there, and possibly a wrong checksum. Each field should own only its own bytes.

In OPR_AREA_MAP, RSV is declared over 0x0 to 0x2, but MAIN_TRXINFO starts at 0x2. The address 0x2 is claimed by both. Whichever field is written later wins that byte. If RSV is written after the transceiver info, the first byte of MAIN_TRXINFO is probably overwritten by the reserved value. A setting like Common.Set_Mode may live there or nearby, so it would not survive a round trip. Any checksum over the area would then disagree with what the user set. The fix is to end RSV at 0x1, so the reserved bytes are 0x0 and 0x1. I will not move MAIN_TRXINFO, because its span up to 0x3f is followed by RADIO_TRXINFO at 0x40, and that chain is contiguous.

Other area maps still need a look for the same kind of overlap. I also need to check how ByteReturn handles two-byte fields with narrow bit ranges, since RSV now spans exactly two bytes. A test should set a non-default Set_Mode, write the image and read it back into an equal bean. It should check that the operating area's last byte equals the low byte of the sum of all the bytes before it.